The export view model is out of step with the shared operation-state vocabulary. All of its Begin methods mark a new export by setting the state to Started: the QuadaDor page set and pages exports, the syncing export, the local page set and pages exports, and both user backups. The rest of the wizard flow uses InProgress to mean "running", and the state names are being tidied up project-wide. This view model needs to report a running export the same way the other operation pages do, so shared state handling treats exports like every other in-progress operation.

Every entry point in this view model begins by setting CurrentState to OperationState.Started: BeginPageSetQuadaDorExport, BeginPageSetSyncingExport, BeginPageSetLocalExport, BeginUserBackupLocal, BeginPagesQuadaDorExport, BeginPagesLocalExport and BeginUserBackupQuadaDorExport. Each then does its own setup, such as the success label, the local file handler and path, the sync flag and the cancellation token source. The printing progress view model already sets CurrentState to OperationState.InProgress at construction, so its text reads "0 / total" before printing begins. That makes InProgress the established "work is under way" value. Started is probably a leftover that either duplicates InProgress or is going away in the wider rename of OperationState members, where Success and NotStarted are also being renamed.

The fix is to set InProgress in each Begin method. I considered keeping Started as an alias, or mapping it to InProgress inside the base class's state handling. Both would leave two names for one meaning, which is the inconsistency the rename is meant to remove. Any logic that checks for InProgress, including OnStateChanged overrides and the progress and error text updates, would also have to treat Started as equivalent. Changing the assignments directly is simpler and keeps each Begin method's setup order intact: the state is still set first, before the handler, label and token source are assigned.

Other call sites need attention together with this. In the download view model the completion check moves to the renamed success state, and the version-validation comparisons move to the renamed result members. In the printing view model the PrintingState members and the NotStarted check are renamed, and the mapping from printing state to operation state is updated. I also need to search the project for any remaining references to OperationState.Started, whether in other view models, views, converters or bindings, because any that remain will either fail to compile or quietly stop matching. I also want to confirm that nothing in the base wizard operation class did special work on entering Started that InProgress does not also trigger.

A test should call each Begin method and assert that CurrentState is InProgress straight afterwards, before any asynchronous work finishes. For the local export paths, it should check that a later cancel or error still goes through the file-cleanup path, so the new starting state does not change how OnCancelOrError reaches the local handler.